On the 賞与の設定A bonus settings form, typing into the 顧客対応査定 (customer-service assessment) box does nothing. Leaving the box or pressing a key in it does not update 顧客対応 either. Pressing a key in 報連相査定 likewise never refreshes 報連相. The totals for these fields stay stale, so the period totals shown for the bonus calculation are wrong unless someone works them out by hand. The fields should recompute their totals from the stored assessment sums again, the same way the other assessment fields are meant to. That way the bonus figures stay correct while a user enters ratings.

The form's code-behind has full handler bodies for 顧客対応査定_KeyDown, 顧客対応査定_Leave, 顧客対応査定_TextChanged and 報連相査定_KeyDown. Each one creates an OleDbConnection to the Jet database, picks a 支給年月 from the current month, reads the stored assessment sum, and writes the result into 顧客対応 or 報連相. The signatures have no Handles clause, though. In VB.NET a sub with an event-handler shape does nothing unless something wires it up. The event needs either a Handles clause or an AddHandler call, usually in the designer's InitializeComponent. These methods have neither here, so they are dead code and the fields never recompute.

The code itself suggests two fixes. One is adding AddHandler lines to the designer file. The other is adding Handles clauses. Other handlers in this project already use Handles, for example cmd賞与明細書_Click and 賞与一覧表_FormClosing. The sibling partial files of 賞与の設定A have the same gap on 勤務態度査定, 事務処理査定, 賞与の基本給比例率 and DataGridView1_CellContentClick, and I am fixing those the same way. Handles keeps the wiring next to the code and survives designer regeneration, so I'll append Handles 顧客対応査定.KeyDown/.Leave/.TextChanged and Handles 報連相査定.KeyDown. Handles needs each control declared WithEvents, which the designer normally does. I still need to check that 顧客対応査定 and 報連相査定 are declared that way. I also need to check that the designer has no AddHandler for these same events, because that would make each handler fire twice.

There are edge cases once these fire. TextChanged runs on every character and queries the database each time, and it will also fire when the form loads values into the box programmatically. Leave always rewrites 顧客対応 with no key check, as its comment says. Blank or non-numeric text goes through the existing arithmetic unchanged. I am only wiring the handlers, not changing their bodies.

A test should open the form, type a value into 顧客対応査定, and confirm that 顧客対応 equals the entry plus the stored sum, or just the entry when no row matches. Leaving the field should produce the same result. A KeyDown in 報連相査定 should update 報連相. Each action should update its field exactly once, with no double invocation.